When a server is selected in the client's object inspector, the property grid shows it poorly. Its settings objects (SNMP trap, NTP, archive encryption, analytics, tunnel statistics) and the local and archive monitor layouts appear as bare, uncategorised rows under their code names. They cannot be opened in their dedicated editors. Users need these rows grouped under readable Russian categories with Russian captions. The settings that have an editor should open it from the grid, so the server can be configured from the inspector and not only through separate dialogs.

Right now the server class exposes SnmpTrapSettings, NTPSettings, ArchiveEncryption, AnalyticsSettings and TunnelStatistic as lazily created getters. Each one builds its settings object on first access and caches it. Отладочный_монитор and Архивный_монитор read the "monitor" and "monitor.player" keys through получитьНастройкуInt. None of them carries descriptive metadata. A PropertyGrid reflecting over the server therefore falls back to the raw property names and offers no editor. That is the whole gap: the grid only knows what the attributes tell it.

The fix is declarative. On each property I add a Category, a caption through utils.Convertors.DisplayName, and, where a dedicated dialog exists, an Editor attribute pointing at a UITypeEditor. The caption attribute is probably used instead of the stock DisplayName because the project's convertors read it. The category set follows what the rest of the server class uses: "Сеть" for SNMP Trap, "Время" for NTP, "Носители" for archive encryption (ArchiveEcryptionSettingsEditor, spelled that way), "Служебные" for analytics and both monitors, and "Туннель" for tunnel statistics. Writing a custom type descriptor would be heavier and would diverge from how the other partial files of this class are being annotated in the same effort, so attributes are the consistent choice.

Some things need care. The getters create objects lazily, so the grid will instantiate them just by displaying rows. That is acceptable, because the objects are cheap wrappers around the connection. NTP, tunnel statistics and the two monitor enums get no editor. The grid's default handling has to be enough there: the enum rows will show a dropdown, and the plain settings objects probably show only their text form unless their types say otherwise, which still needs a look. The other parts of the server class get the same treatment. ЧислоIPКамер also gains a setter so its editor can write back.

A test should open a real client form against a loopback video server and show the inspector. It should select the server and walk the grid's items. It should assert that the expected captions are present, such as "Пользователи", "Политика безопасности", "Временные зоны", "Список носителей" and "Список событий". It should also type a value into the "Порт" row and check that the value reaches the server's settings.